In the claw machine's random-prize spawning, the local variable that holds the chosen prize prefab is called `tempObj`. The name says nothing about what it holds, so the spawn logic is harder to read than it should be. Rename it to describe its role, with no change in behavior.

When `randomPrizeObjects` has entries, the code picks a random index with `UnityEngine.Random.Range`. It stores that entry in `tempObj`, or stores `defaultPrize` if the slot is null. It then passes the value to `SharedUtils.Instance` at the origin with identity rotation to create `prize`. The variable always holds the prefab to instantiate, never a live scene object. The vague name makes it easy to confuse with `prize`, which is the instance.

I'm renaming it to `prizePrefab`, which draws that line clearly. The variable is local to this block and used only here, so nothing else in the file or project needs to change. I'm leaving the null-fallback logic and the instantiation call as they are, so behavior is identical. No new test is needed beyond confirming it still compiles and prizes still spawn, including the fallback to `defaultPrize` for a null slot.